When the gold store popup is opened through OpenPopup, its offers are populated a second time on top of the ones already filled in at Start. The same product then shows up as two slots in the list. Each product should appear only once, however many times the offers are populated.

Start calls GoldStoreManager.Instance.PopulateOffers(this), and the comment there says that opening through OpenPopup populates again. AddOfferItem always instantiates a new slotPrefab and parents it under contentGrp, and nothing stops repeats. So a second population adds a slot for every product already on screen. Because each slot is placed 130 units below the previous one, the list grows with copies. The simplest fix is to make AddOfferItem idempotent per productId. I will return early when itemSlots already holds a slot with a matching ProductId. I could instead skip the Start population or clear the slots before repopulating. But the popup may not always be opened through OpenPopup, and clearing would destroy slots and re-lay them out. Guarding at the point of insertion covers every caller.

This relies on the slot's ProductId being set and the slot being added to itemSlots inside AddOfferItem; I still need to confirm that further down in the method. A consequence is that a second call with new data for the same product does not refresh the existing slot. That seems acceptable for now. I will update the Start comment too. A test should populate twice and assert that the slot count and contentGrp child count equal the number of distinct products.